Creating a sheet symbol from a child document should not depend on having a target sheet. When no sheet is given, the symbol should still be built, with its entries, using imperial defaults. Today that case probably fails instead of producing a usable symbol.

HierarchyCreator.CreateSheetSymbolFromDocument takes the target sheet first, then the document parameters, the client and the workspace. It probably reads unit or grid settings from that sheet while sizing the symbol and laying out its entries. With a null sheet that read likely throws, or the call gives up before the entries are made. Callers that want a symbol before it is placed on any sheet are then stuck. I would rather fall back to imperial defaults for whatever the sheet normally supplies than reject a null sheet or return an empty symbol. The rest of the build, including the entries taken from the child's ports, should stay the same.

Every place the method reads from the sheet needs that fallback, not only the first one. The test extends the existing case. It passes null with the same Child.SchDoc path, casts the result to SchSheetSymbol, and checks that it has two entries. That count probably matches the ports the test's child document provides.